When a host carries several assignments and each one has a placed label, deleting one assignment erases every label linked to that host, including labels for assignments that remain. Deleting an assignment should remove only its own labels, so the drawing keeps matching the host's remaining assignments.

Today AddTextToDrawing stores the host's ObjectId as text in entry 1 of the GALRIRIOAssignmentText XData. DeleteAssignment then erases every MText whose entry 1 equals assign.ID.ToString(). That match only identifies the host, so every label on that host goes, even when other assignments stay. An ObjectId's string form is probably not stable across sessions either. The handle is the persistent identifier, so I'll store assign.ID.Handle.ToString() in both placement paths and compare against that.

To narrow the erase to one assignment, I'll also require text.Contents == assign.Description. The label contents are the description, so this needs no new XData field. A user who edits a label's text loses that link, and two assignments on one host with the same description would still both be erased. The doc comments need updating to match. The test should place labels for two assignments on the same host, delete one, and assert that only "Wall mount" remains. It should also assert that the stored value is the host's handle.